Fix misspelled identifiers across the debugging BLL classes. Names like "Sepical", "Josn" and "Recieved" make the code harder to search and read. They should be spelled correctly everywhere, with behavior left exactly as it is.

In this CAT class, the handler for the module's settings-type sub-command reply (GNSS, Wi-Fi positioning, main power, volume) is called RecvSepicalSubCmd. The product info send path calls the shared base helper GetRemoveNullJosnStr. The same typos recur in the sibling BLL classes for BLE, WiFi, NB, DorriLix and CAT, along with DataRecieved and the constant CatCmdCommon.SepicalSubCmd. I want to fix the spelling in one consistent sweep and not leave aliases behind, because keeping both spellings would keep the confusion alive.

Renaming the base helper to GetRemoveNullJsonStr breaks every caller, so all of them have to change together. Probably its definition in the shared base class does too, and CatCmdCommon needs SpecialSubCmd, along with any switch cases that dispatch on it. The DataRecieved handlers are private and wired up by delegate, and RecvSepicalSubCmd is private and called directly from a switch case, so no string-based lookup should depend on their names, though I still need to grep for any reflection or config references. The check is that the build compiles and that frames are still dispatched and answered the same way as before.